A filter rule that names an MSI directory reference the system cannot resolve, such as "[$NoSuchFolder]\\App", currently keeps the reference text in place. That text then goes into a regex, where the square brackets probably form a character class. The rule could then match paths nobody meant it to. Such a rule should resolve to nothing, the same as a rule with a stray '%'. The filter tests should also use the current shape of diff documents, where a changed registry value keeps its previous data in an origin child. That way filtering is checked against real input.

Today EnvironmentVariableParsing handles MSI directory references first, then %VAR% expansion, then placeholders. It returns empty for empty input and for a leftover '%'. The documentation of the "[$Id]" replacement says a reference that cannot be resolved stays in place. Left in place, "[$NoSuchFolder]" is read as regex syntax, not as a literal folder, so the rule quietly becomes something other than what its author wrote. I am making an unresolved reference empty the whole result, which matches how the method already treats an unusable '%'. Callers already handle an empty string as "no usable rule", so this reuses that path and adds no new failure mode. I am also updating the two doc comments so they describe the new behaviour.

In the tests, I add an assertion next to the existing "100%" and null cases. It checks that "[$NoSuchFolder]\\App" gives string.Empty. This pins down that a trailing literal after the unresolved reference does not rescue the rule. The resolvable "[$WindowsFolder]" case stays as it is, so the change only affects references that fail to resolve.

The sample diff in these tests is also stale. A changed registry value now carries si='3' and an origin child holding the old data, and that old data can be encoded too. I give the Blob value both of these, with enc='1' on the origin as well. The shortcut parser tests already rely on origin being there. The origin child is a record of the earlier data, not something a user includes or excludes. So the two tests that check every registry descendant has incl='1' must skip elements named origin. I still need to check whether FilterManager does anything with origin. The tests only stop requiring incl on it.

I change the encoded payload from "secret token" to "secret token!". The UTF-16 byte count then no longer divides evenly into base64 groups, so the encoded text probably ends in padding. This makes the decode path in filtering handle a padded value, and now a padded origin as well, not only the tidy case.